The page model for the logo tab identifies the citation print logo by the raw number 153. That number appears in four places: the logo-support check against the cached "ItemType" dictionary, the call that loads the current logo, and both calls that remove the stored logo. A reader cannot tell what 153 means, and a typo or a future renumbering could quietly break logo handling. Every place that refers to the logo item type should name it in a readable, shared way, and the behaviour must not change.

Today the page model hardcodes 153 in four places. `HasLogoSupport` checks whether the cached "ItemType" dictionary contains an entry with that Id. The load path passes it to `GetDigitalMediaManagerForThumbnailByParentIdAsync("-1", -1, 153)`. The save path passes it to `RemoveDigitalMediaImage(-1, -1, 153)` in two branches: when `LogoToSave` is null, and when its `ID` is zero or less, in which case the new logo is saved right after. All four must refer to the same item type. As bare literals, nothing ties them together, and the doc comment is the only thing that explains the number.

The shared `TELRETIA.Common.Enums.ItemType` enum probably already has a `CitationPrintLogo` member. I still need to check that it exists and that its value is exactly 153. If the value differed, the support check and the stored media lookups would silently stop matching. I'd rather use that enum, cast to int at each call site, than add a private constant in this class. The enum is the project-wide meaning of item types, and a local constant would just be another copy of the magic number. I'm writing the fully qualified name inline so this file doesn't need a new using directive. The -1 parent and owner arguments are not the concern here, so I leave them alone.

Behaviour has to stay identical. A test should confirm that `HasLogoSupport` is true exactly when the dictionary holds Id 153. It should also confirm that load and remove are still called with item type 153, which in practice means asserting that the cast enum value equals 153. The doc comment mentions item 153 and could optionally name the enum member.